Starting the core object container leaves most of what the till needs unregistered. Store API calls, reports, payments, cashiers (sign-in, rights, shift results), products, categories, unit exchange, arrivals, packs, attributes, prices, tag mappings, user config, editable-range settings and fresh identification codes cannot be resolved after start-up. Screens and flows that ask the container for them, such as cart editing, cashier sign-in and the hand-over report, fail. Initialization should register all of these so those flows work on a freshly initialized till and can be tested against a real database.

Today `ObjectInitializer.Initialize` maps only a handful of things: the system-setting repository, the image download service, USB printing, printer settings, and the print task and print history repositories. Both print task and print history resolve to `PrintHistoryRepository`, and I'm not touching that. Anything else asked of `ObjectsContainer` has no mapping. The cashier services are the clearest case. They call `ObjectsContainer.GetObject<ICashierRepository>()` inside sign-in, so the repository they depend on has to be registered or sign-in breaks as soon as it runs.

I'm adding the registrations to the same central method rather than having each screen or test map its own. That method is already the single place the till sets up its container, and tests already call it before mapping their own additions. The set I'm adding covers the store API, reports, payments, the cashier repositories and services, the product-related repositories and services, categories, user config, and the store's editable-range setting. Mapping order shouldn't matter as long as the container resolves lazily, but that still needs a look.

The fresh identification code service needs care. The cart test maps the `PeltaLin.Domain.Services` version explicitly after calling Initialize. That suggests the name registered here may come from a different namespace, so I'll check which one the using directives pick up. The guider repository also stays outside this list, since the test maps it itself.

The tests should pin down two things. First, after Initialize, each newly registered interface resolves to its concrete type. Second, the cart edit flow and the hand-over report run end to end over a fresh database using only what Initialize provides plus the few mappings those tests add themselves.